The resource package provider probably fails to build for one of the project's target frameworks because it calls a path API that framework lacks. It should compile on every target while building the temp directory prefix, with its single trailing separator, exactly as it does now.

Before combining and resolving the manifest's FileName, the code builds tempDirectoryFullPath. It takes the full path of tempDirectoryPath, strips any trailing separator with Path.TrimEndingDirectorySeparator, and appends one Path.DirectorySeparatorChar. The comment explains the reason: the prefix check that follows must be exact, so a sibling such as "abc-evil" is not treated as inside "abc". Path.TrimEndingDirectorySeparator first appeared in .NET Core 3.0. It is probably missing from an older target this project builds for, such as .NET Framework or netstandard2.0, and that would break compilation there.

I'll replace it with a string TrimEnd on both DirectorySeparatorChar and AltDirectorySeparatorChar. That call exists on every framework and keeps the result the same. There are two small differences. TrimEnd removes a run of separators rather than one, which hardly matters once GetFullPath has normalized the path. On a root path it strips the root's separator, but the appended separator puts it back, so "C:\" and "/" come out unchanged. A test should check that a directory with and without a trailing separator gives the same prefix ending in exactly one separator. It should also check that a sibling directory whose name starts with the temp directory's name still fails the prefix check.